When a voltage or current adapter cable is plugged into a logger's dynamic sensor port, the sensor configuration screen treats it like any fixed sensor. The user can pick the sensor and its range, but cannot map the raw electrical span to real-world values or give those values a unit. Saving always writes the sensor with no custom scaling, and anything that was configured earlier is lost. Users of adapter cables need to enter raw low/high, scaled low/high and a unit. These values should be stored and reloaded, and a nonsensical scaling should show a clear warning and block the configuration.

Right now DynamicSensorConfig only knows which sensor is selected and which range index is chosen. When it saves, it sets the selection and scaling index. It then calls UpdateSensor on the DynamicSensor with custom scaling off, NaN for the raw bounds, 0 for the scaled bounds and empty units. Validate passes whenever a sensor is selected. So an adapter cable cannot carry a scaling at all, and any earlier one is overwritten on every save.

The sensor catalogue already tells me when custom scaling is allowed, because SensorInfo has AllowsCustomScaling. So I derive IsAdapCableConnected from the selected sensor info and don't keep a separate flag that could drift. For the view I add five bindable values: UserRealMin/Max as the raw span, ScaledMin/Max as the mapped values, and CustomUnit. I also add RawUnits, taken from the device sensor's LCDSIUnits, to label the raw side. A Warning string with an IsWarning flag drives an inline message. ConnectedStatus exposes the SID so a converter can show the connected sensor's name. ConnectedSID's setter has to raise a change for it, and ShowSensor has to raise changes for IsAdapCableConnected and RawUnits because both depend on the selection.

Saving branches on IsAdapCableConnected. For a cable it writes PropIsCustomScaling true, the raw low/high into SensorRangeLowRaw/HighRaw, the scaled values, and the unit, then passes them to UpdateSensor with custom scaling on. UpdateSensor takes high before low for each pair, so the argument order needs care. Otherwise it writes PropIsCustomScaling false and keeps the old NaN call. Loading mirrors this. It applies the stored values only when the sensor is a cable and the stored flag is true, and falls back to the current values when a property is missing. This has to happen after ShowSensor, because ShowSensor resets everything to defaults.

The defaults come from the selected range. Picking a sensor or a range seeds raw and scaled min/max from the range's RealLow/RealHigh, which is an identity mapping and is always valid. On a sensor change the unit is seeded from RawUnits. I look up the range with ElementAtOrDefault on SensorRanges and a safe cast, so a missing range gives null rather than an exception. In that case ShowSensor falls back to zeros, and validation skips the range checks.

ValidateScaling gives one message at a time. The raw span is invalid if low is not strictly below high, or if either end lies outside RealLow..RealHigh; that message is formatted with those bounds. Failing that, equal scaled values are rejected. An inverted scaled range is allowed on purpose, since it gives a negative slope. Validate now returns !IsWarning together with the warning text, so it blocks saving. The view calls ValidateScaling when a scaling entry loses focus, so the user gets feedback before saving. The device details view model no longer pushes IsHoboFileViewMode into the cell view model, so that coupling needs a check elsewhere. The two resource strings and the view XAML bindings also have to exist.

Tests should cover the following. A cable round-trips all five values through save and load. A non-cable saves with custom scaling false. Choosing a range resets the values to the range bounds. Each failing condition gives its warning, including the equality edges at the raw min/max and the out-of-range raw ends. Equal scaled values fail, while reversed scaled values pass.